The Android build of CubeXNA has no launcher activity, so the app has nothing to start from on a device. The shared game code also expects an Android platform layer that does not exist yet. It needs that layer to host the game view, show banner, interstitial and rewarded ads, follow or override the system dark theme, open dialogs, request notification permission, and store puzzle unlock times. The app needs a working entry point that provides these services so the game can run and earn ad revenue. Billing, consent and games services can stay as empty hooks for now and be filled in later.

Right now this file only holds the small BackButtonListener helper, which implements IDialogInterfaceOnDismissListener. Nothing is marked MainLauncher, nothing creates Game1, and nothing calls SetContentView with the game's View. So the app cannot launch, and every shared call that reaches into Android for ads, theme, permissions or storage has no target. I'll add one AndroidGameActivity in this file to fill that gap.

I'll make most members static and keep a static `me` and `MyGame`. The shared code and helpers probably call the platform side statically rather than through an instance, and a single activity is the natural owner. The activity declares orientation, screen size and UI mode changes itself. That way a rotation or a system dark-mode switch does not recreate it and restart the game. Instead, OnConfigurationChanged tells the game and re-applies night mode, but only when the selected theme is 0, meaning "follow the system". IsNightModeOn treats 0 as the system value, available only on Q and later. Theme 2 forces night, and any other stored value gives day. The choice is saved under "selected_theme".

For ads I'll initialise Amazon APS with the MAX network info first, then AppLovin with the "max" mediation provider. The banner, interstitial and rewarded objects are built only inside the SDK init callback, and the banner height comes from the tablet or phone format. Each load goes through its DTB delegate first. The response then sets a local extra parameter on the MAX ad, only if the tag is not empty, and calls LoadAd. I prefer this to loading MAX directly because it lets the APS bid take part. An empty tag still falls through to a plain MAX load, so an APS miss does not block the ad. ReadyToShowAd loads the banner once, and only when it is initialised and the user is not on no-ads. The Is*Initialized checks cover the window before the SDK callback fires. The cached and show methods read IsReady directly, so callers probably need to check initialisation first; I'll look at how the shared code sequences this. showRewardedVideo reports a failure back to the game on the UI thread when nothing is ready, so the game never waits for a reward that will not come.

Some smaller cases need care. RootWindowInsets or its DisplayCutout can be null, so GetSafeRect returns an empty rect in that case. The notification permission result schedules notifications only when the request code matches and the first grant is Granted. The forced-update dialog cannot be cancelled and opens the store link. Alert builders mark a dialog as presented, and dismissal clears that flag through OnDismiss. Unlock times are stored in default shared preferences under "unlock_time_" plus the puzzle type, using Unix seconds. Billing, consent and the games services hooks stay empty for issues 9 and 8. IsControlAdsSettings returns false until consent is done.

Other pieces still need checking. Game1 must expose SetNightMode with an optional flag, ConfigChanged, onAdStateChanged, RewardedVideoFinished, ScheduleNotifications, isNoAds and dialogPresented. The DTB delegate classes, the MyBanner, MyInter and MyRewarded listeners, CustomOnBackPressed, AdManager, Helper and the AdvertisingInfo task must exist with the signatures I use. The manifest needs POST_NOTIFICATIONS. The APS key and MAX unit IDs are placeholders and must be replaced before release.

Tests should pin down the theme logic for each of the values 0, 1 and 2, with the system in night mode and in day mode. They should check that the unlock-time round trip uses a per-type key. They should cover GetSafeRect when there is no cutout, and that the permission callback schedules notifications only when the permission is granted. On a device, rewarded playback with no cached ad should report a failure, and the banner should never load for a no-ads user.